Anonymous objects created in our code-generation templates are not recognised by the toolkit's anonymous-type check. The templates are compiled with Mono's mcs, which names these types differently from Roslyn and vbc. We want them treated as anonymous types like the others.

The check accepts an object only if all of these hold: it is non-null, its type carries CompilerGeneratedAttribute, the type is generic, its name contains "AnonymousType", the name starts with "<>" or "VB$", and the type is NotPublic. Roslyn's <>f__AnonymousType0`1 and vbc's VB$AnonymousType_0`1 pass. Mono's mcs, which compiles the templates, emits <>__AnonType0`1. That name passes the "<>" prefix test but fails the substring test, because "<>__AnonType0`1" does not contain "AnonymousType". So every template-made anonymous object is rejected.

I'll accept either substring and leave every other condition alone, with a comment naming all three schemes. I could drop the name test and rely on the attribute, generic and prefix tests. That would probably let in other compiler-generated generic types, such as closures or iterator state machines, so I keep the name test narrow. A test should confirm that an mcs anonymous instance passes, that Roslyn ones still pass, and that a non-anonymous compiler-generated generic type is still rejected.